The test of two robots logging in through the S0 adapter at the same time never touches the real game server. A fake listener stands in for the server's S1 gate, and the test hand-writes both the login requests and the acks. So it proves only that the adapter translates frames. It does not prove that two concurrent robots actually log into the game server. I want this test to run against the real GameServer: each robot should get its own successful RobotLoginAck, and the server should then report two players. The other tests should keep using the fake gate.

Today `WithAdapter` comes in two forms. The general one starts `AdapterSvrS0.exe` under mono and opens a `TcpListener` on port 54998 that plays the game server's S1 gate. It hands the test a `link` function that connects a robot to port 40001 and accepts the matching server-side socket. The two-argument overload wraps that for tests with a single robot. The two-robot test uses the general form to get two server links. It then reads each `RobotLoginReq` translation (checking account strings like "s0unit_robot_4_16" and the hash 77) and writes a `SendLoginAck` back itself. The acks the robots receive are therefore ones the test made up, so real concurrent login is never exercised.

What I need is for this one test to drive the real GameServer. It should start `Server/bin/Debug/net48/GameServer.exe`, wait until it is reachable, start the adapter, connect two robots and send their login requests. Each robot should then receive a RobotLoginAck carrying its own robot id (4 for B, 3 for A) and a `result` of 0. Finally the server's own view should agree that two players are in the room. The robot-side assertions stay as they are, but the server-side request checks go away, since the real server now consumes those frames.

Once the two-robot test stops using the list-based `link` form, nothing else needs multiple links. I'll collapse `WithAdapter` back to the single `Action<TcpClient, TcpClient>` version with its own robot/server variables and null-safe disposal in `finally`, and drop the `System.Collections.Generic` import. Keeping the general form around just in case would leave dead complexity. Launching under mono is now needed for two programs, so I'll pull it into a small `Start(program)` helper that resolves the path relative to four directories above `AppContext.BaseDirectory`.

For readiness and the final player count I'll poll the server's HTTP query endpoint on port 55000 through a `QueryServer(done)` helper. It retries up to 30 times with a 500 ms sleep between tries and an 8-second client timeout per request, swallows the `AggregateException` a refused connection produces, and returns the last answer, which is null if the server never answered. The first call passes `_ => true`, so it simply waits for any answer and the test asserts it is not null before starting the adapter. That ordering matters: the adapter probably tries to reach S1 as soon as a robot connects, so the server must be listening first. The second call waits until the answer contains `"players":2`, so there's no race with the server registering the second player. Polling a real endpoint seems better than a fixed sleep, which would be either flaky or slow.

For edge cases: the two acks may arrive in any order relative to each other, but each robot only reads its own socket, so looping B then A is fine. Robot B's request uses `robotId: 4`, which is what routes the ack back to it. Cleanup has to kill both processes even if the server started and the adapter never did. So `adapter` starts as null, and the `finally` filters out nulls before killing any process that hasn't exited and waiting on it. The robots are `using` locals, so they close before the processes are killed.

The test should pin down three things: each robot gets a RobotLoginAck with its own id, the deserialized `result` is `0u`, and the server's query answer eventually shows two players. The remaining single-robot tests keep their fake-gate behaviour through the simplified `WithAdapter`.